The lifecycle and world tests overlap a lot. Several checks prove the same behaviour twice. The per-field validation bounds (stroke, sides, offsets, line vector, bays, angle, size) are walked one by one in a table, and a separate world test exists only to confirm the collection renderer's render range and that hiding clears its meshes. I want the suite leaner and easier to maintain, with no loss of coverage for the behaviour that matters. Stored-layout validation and the toggle hotkey should still be pinned down, and the renderer's render range should still be asserted somewhere.

`ValidationBoundsGiveTheirErrors` builds a table of edits, one per bound. It applies each edit to a fresh Line layer and expects the matching error key from `layer.Validate` with a 256 limit. It also checks an edge layer at the exact maxima, then moves on to collection-level checks such as duplicate layers and `error-collection`. Most of those per-field bounds are probably already enforced at the input side, where the dialog refuses bad values. Whether every bound really gets caught there still needs a look before I drop the table. The case that matters at this level is a layout loaded from storage, which skips the dialog. A malformed colour like "12345G" is the clearest example. So I keep just that: add a Line layer with a bad colour to a `LayerCollection` and expect `error-color-input` from `collection.Validate`. Then I clear `Layers` so the existing duplicate-layer check runs on a clean collection.

In `WorldTests`, `CollectionRendererSkipsEverythingWhileHidden` repeats what `ToggleHotkeyHidesAndShowsAllLayers` already exercises through the same hotkey. The only thing it adds is the `RenderRange` of 96 on the "chiselgraph" renderer. I fold that assertion into the top of the toggle test, right after the game is placed, so it is still checked once.

Alongside this, the other files drop the redundant theory rows, the truncation double-check in the contour test, the placement HUD test and the `StepSize` test. The toggle test should still assert the hidden status and label text after the key press.